The reminder window has no test. When a scheduler storage raises reminder alerts, the window should list each due appointment once by subject, even if one appointment has two reminders falling due in the same alert. Its caption should give the count in Croatian ("2 podsjetnika"), and the snooze choice should default to "5 minuta". This needs a test that drives a real storage. Also, the case-form test class switches the thread to hr-HR and never switches it back. That culture then leaks into whatever test runs next on the thread.

Today the CasesFormTests constructor sets Thread.CurrentThread.CurrentCulture to hr-HR so dates and text read as the program expects. Nothing restores the old culture afterwards. Under xUnit a test class is built per test, and the thread carries on into other classes, so later tests can run under a culture they never asked for. I want to save the current culture in a readonly field before switching. Then I implement IDisposable and put it back in Dispose, which xUnit calls after each test. CasesInterestTests has the same constructor pattern and gets the same fix, so the two classes stay consistent.

For the reminders test, I'd rather not call the form's internals directly with a hand-built alert. A real DevExpress SchedulerStorage with a short RemindersCheckInterval of 50 produces the genuine ReminderAlert event args. I wire that event to frmCustomReminderForm.OnReminderAlert, probably the way frmMain hands alerts to its reminder window; that wiring still needs a check. I add two appointments that started a minute ago, each with one reminder. Their ids are set as Long, because calendar ids are bigint, and I'd rather match that type than let an int sneak in. The edge case I care about is a second reminder on the first appointment due in the same alert. The list must still show that appointment once, so I expect exactly two subjects in order.

The alert fires on a timer, so the test pumps messages with Application.DoEvents and short sleeps. It polls until the ListBoxControl "L1" has items, bounded at five seconds so a broken path fails instead of hanging. Then it checks three things: the two subjects, the caption "2 podsjetnika", and "5 minuta" as the selected item in the "Podsjetnik" combo. The caption relies on the hr-HR setup, which is one more reason the culture must be restored afterwards.